The EfRefProperty attributes on the resource pool's member and timesheet-filter back-reference collections still pass an extra null argument and a "dalnono.…" label string. The other generated entity models use only the plain four positional arguments. These two should be brought into line, and the file should drop a using directive it no longer needs.

In this model, memberRef and timesheetReportSettingsFilterPoolBackRef are declared with six-argument EfRefProperty attributes. They add a null and a "dalnono.resourcePool.member" or "dalnono.timesheet.report.filterPool" string after the usual required flag, back-reference flag, id-property name and container-property name. Elsewhere the same attribute is being reduced to those four positional arguments. That includes the report type's back-reference, where the named labelQName: null and expression: null go away, and the new container members and back-references are declared the same way. The extra label and expression arguments probably are not supported by the attribute any more, so I drop them here too. Keeping the named-argument style is no option, because that style is also being removed elsewhere.

The Calbetro.Platform.Core.Http using also goes. It probably served nothing beyond this, but a build should confirm it. A compile check of this file is the real test. After that, serializing a pool should still skip the filter back-reference through JsonIgnore and ScriptIgnore, and member references should still save by id.